The test helpers construct the uplink item shape (EUI, payload.state.reported with EUI and date) in two places: once when storing an uplink in the Uplinks table and again in the geolocation extraction test. If the format changes, the copies can drift apart. We want one definition of that shape that both tests share.

Right now `Put` builds the reported object from `fields` and sets `EUI` and `date` on it. It wraps that as `EUI` plus `payload.state.reported`, adds `ts` as a string, and writes the result with `PutItemAsync`. The geolocation test's `Extract` builds the same JObject by hand, only without `ts`, and passes it to `CreateGeolocationFromJsonDynamo` with `ts` as a separate argument. Both copies encode the stored item format, so any change to it needs two matching edits.

I'll move construction into a public static helper on Uplinks, `Item(date, fields, eui)`. It returns the item without `ts`, because `Extract` hands `ts` over separately and `Put` can set `item["ts"]` itself before writing. I leave `eui` without a default in the helper; both callers already have one from their own defaults. `Extract` then just calls the helper. Tests should show that stored items are unchanged. They should also show that geolocations extracted from a helper-built item match what came out before.